The FPHIB export in the listings view model no longer builds against the updated PDF library and the shared PDF helper. The reader's permission override and the PDF 1.7 version setting have been renamed, and template extraction no longer accepts a culture code. The export has to build again and keep producing the same stamped FPHIB form.

Today the FPHIB block asks `ResourceProviderFactory.GetCultureCodeReport(empresa.Idioma)` for a report culture and passes it as a third argument to `PdfHelper.CreateTempFileFromResource`. It then turns on `PdfReader.unethicalreading` so the reader opens the template, and calls `SetPdfVersion(PdfWriter.PDF_VERSION_1_7)` on the stamper's writer. The G1-Geroa and company exports are moving to `AllowOpenWithFullPermissions`, `PdfVersion17` and a two-argument `CreateTempFileFromResource`. The old names and the culture-taking overload are probably gone, which is why this code breaks. `GetCultureCodeReport` also takes three arguments now. I could update that call with two trailing nulls, but the helper no longer accepts the result, so I will drop the culture lookup here altogether.

One behavioural point needs a look. If the helper used to pick a localized copy of FPHIB.pdf, every company now gets the single embedded template, so I will confirm that this resource name resolves. Everything else stays as it is: overwriting the output with FileMode.Create, the field mapping such as "Empresa" from `RazonSocial`, and deleting the temporary file. A test should generate FPHIB for one company and check three things: the PDF is version 1.7, "Empresa" holds the company name, and a password-protected template still opens.